The hex-map code in TheEpic gamemode uses local names that give no hint of what they hold. In the two hex-edge position methods the working transform is just `t`. In the incremental tile-loading loop, the index of the next slot to fill is called `before`, which reads as the opposite of what it is. This makes the edge-placement maths and the resume-after-failure logic harder to follow and review. The locals should be renamed so they say what they hold. Behaviour must not change at all: same edge transforms, same loading order, same retry semantics.

In HexEdgePosition and HexEdgePosition2d, a transform `t` starts at the offset hex centre and is turned up by minus 30 degrees. It is then turned again by a further 2·30 degrees times the edge direction. After that it moves half a hex along its forward vector. The 3D variant also passes the result through TransformHelper.GetAlignedToGround. In the loading loop, `before` is `_finishLoadingPosition + 1`, which is the next index to fill. The loop returns true once that index reaches Tiles.Length. It returns false if the slot is already filled or no EpicMapGridHex is found. Otherwise it spawns the tile when needed, stores the hex and only then moves the position on. The name `before` suggests the previous index, and that misleads anyone reasoning about the comment that a throw in SpawnTile retries the same index.

I'll rename `t` to `edge` and `before` to `nextIndex`. I considered going further, for example folding the two RotateUp calls together or factoring out shared code between the 2D and 3D edge methods. I'm not doing it. A pure rename is easy to check as behaviour-preserving, while restructuring the rotation maths risks small changes in floating-point results or order of operations. One point needs care. `Translate(t.Forward * ...)` reads `t` after the first rotation but before the direction rotation is assigned back, because the argument is evaluated against the current variable. The renamed version must keep exactly that evaluation order, with `edge.Forward` still taken from the pre-direction-rotation value. I must not hoist or reorder anything there. The same goes for the ordering in the loader: the store into Tiles must stay before `_finishLoadingPosition` is advanced.

This is one piece of a wider naming tidy-up across the gamemode. The terrain-type loop variables, the terrain tile local, the entity spawner locals, the kingdom colour out-variable and the previous tick info in the SignalR client are getting the same treatment. Nothing outside these method bodies should refer to the locals. The only real risk is missing an occurrence, and the compiler would catch that.

Since behaviour is meant to stay the same, tests should pin the existing outputs. For a few coordinates and every edge direction, HexEdgePosition2d should give the same position and rotation as before. The loader should keep three behaviours: it returns true exactly when the next index reaches Tiles.Length, it stops at an already-filled slot, and it leaves `_finishLoadingPosition` unchanged when SpawnTile throws, so the next call retries the same index.